The encoder offset angle is not shown when the drive reports ECOFF as a signed 16-bit value that is negative. The label should show the matching negative angle, with 0xC000 (-16384) showing about -90.0027. Fix this in every encoder view that converts ECOFF.

Today ConvertEncoderOffset formats the Int64 from DirectAsInt as hex and parses that string back with Convert.ToInt16 in base 16. A positive raw value such as 0x8000 comes back negative and works. But if the parameter is signed, a negative value is probably sign-extended into the Int64, and ToString("X") then gives sixteen hex digits. Convert.ToInt16 rejects that with an OverflowException, so no angle appears. Any value wider than four hex digits fails the same way. Rather than special-casing the sign, I will take the low 16 bits directly with unchecked((short)value). For values up to 0xFFFF this gives the same two's-complement result as before. Higher bits, including sign bits, are simply dropped. Values above 0xFFFF will now be truncated instead of throwing.

The comment describing the hex round-trip has to be rewritten. The same hex-and-ToInt16 conversion sits in the sibling encoder views, and they need the same change. I will also check what their tick handlers do with the exception. A test should put a view online with ECOFF as an INT16 holding "C000". It should then check that the offset label reads (-16384 / 32767.0 * 180.0) formatted with F04.